In the prevent-actions screen, clearing the action type lookup back to empty throws a null reference error. The lookup's change handler should tolerate a missing selected row, so users can clear the type without a crash.

The change handler on the type LookUpEdit reads the default-description column of the selected row with GetColumnValue and immediately calls ToString on the result. The comment already says this handler runs on every change, including when the type is cleared to null, so the lookup row may not exist then. GetColumnValue probably returns null in that case, and ToString on null throws a NullReferenceException. Convert.ToString gives back an empty string for null, so lsDefaultDescription simply becomes empty.

I prefer this to wrapping the call in a null check with an early return. It keeps the existing flow intact and needs no new branch. What the following fill or confirm logic does with an empty default when the type is cleared still needs a look, as it may blank or prompt over existing text. A test should clear the lookup and check that no exception is raised.